The snap agent classes that implement IPageLayoutSnap do not give that interface its own Name. As a result, IPageLayoutSnap's vtable slots do not line up with the native interface. Callers holding an IPageLayoutSnap reference should be able to read the agent's name. SnapX and SnapY through that reference should also reach the correct native slots.

Today IPageLayoutSnap derives from IGraphicSnap but declares only SnapX and SnapY. Its comment claims its slots follow the base interface's slots. For a ComImport interface, though, inherited members do not occupy slots in the derived interface's own vtable layout. The derived interface has to redeclare the base members first, in the base's order. So I am redeclaring Name (DispId 1610678272) with new, followed by new SnapX and SnapY. Once IPageLayoutSnap has its own Name, every snap agent class that implements it needs an explicit extern IPageLayoutSnap.Name getter. This applies to this class and the other agent classes alongside it, or they fail to compile. Each getter is an InternalCall that returns a BStr. I am keeping these explicit, like IGraphicSnap.Name, rather than adding one public Name. That way each interface stays bound to its own native slot. In this class I am also updating the doc comment to say Name is reachable through both interfaces.

A test should read Name through an IPageLayoutSnap cast and through an IGraphicSnap cast, and get the same agent name from both. It should also call SnapX and SnapY through IPageLayoutSnap and confirm they snap the right axis.